The debug window has boxes for the TX R/N pull frequencies and the TCVXO pull values. Code has no direct way to get from a box's name to the EE address it edits, so each mapping gets written out by hand. Boxes and addresses should be linked by name so they can't drift apart.

Today EE_SOLVEVIA holds the EE addresses as loose Public Consts, among them EE_TX_R_NegPullFreq, EE_TCVXO_NegPull and EE_TCVXO_PosPull. Nothing groups the pulling values or ties them to the debug window's box names. I'll add an enum, ControlValues, with one member per box, named like the constant minus the EE_ prefix. Each member's value is the existing constant. That way the addresses stay defined in one place, and the enum names can be matched to control names with [Enum].Parse or GetNames instead of a hand-written table.

A Dictionary of strings would also work, but it gives no compile-time names and duplicates the addresses. The enum covers only the eight pulling fields. EE_ChannelFreq stays out because it is not one of those boxes. The members are Integer-backed, matching the constants.

I still need to check the debug form's control names against these members. A test should parse each box name into ControlValues and confirm that it resolves to the matching EE_ address.